Several features are already built but users cannot reach them from the main window. The certificate context menu has no entries to set a friendly name, set an expiry reminder, check a certificate, manage matching rules or view properties. The CSR context menu has no check option. The main menu has no diagnostics or reminders sections. Neither the SSL nor the code-signing area offers to generate a self-signed certificate. Help offers only About, with no way to send a log or remove Fiddler certificates. Every one of these actions should appear in the menu where users would look for it.

In the form's designer code, each menu's items come from a DropDownItems.AddRange or Items.AddRange call. Right now cmOptions ends at tsBindSep and tsBindToIIS. cmCSR ends at tsUnbindSsh. mnuMain goes from sSHDeploymentsToolStripMenuItem straight to miHelp. miManage has only tsGenCsr before tsGenSep. miCodeSign has only tsGenCodeSignCsr before tsCodeSignSep. miHelp holds only tsAbout. The new items are probably declared and set up elsewhere in the form, but no collection holds them, so they never show. I'm putting each one into the AddRange array of its parent.

Placement follows how the menus already read. The self-signed generators go right after their CSR counterparts, before the existing separators, so all the "generate" actions stay together. In cmOptions the certificate actions follow tsBindToIIS, and tsMatcherSep splits the matcher and properties entries from the rest. The debugging entries at the top of Help are split by tsDebugSep and sit above tsHelpSep, which keeps About on its own at the bottom. In the main bar, miDiag and miReminders go just before miHelp, so Help stays last, as it usually is.

These are the hardcoded sizes I'm leaving alone: cmOptions at 158×132 and cmCSR at 192×214. The menu probably resizes itself at runtime, but I still need to check that the longer menus show in full. I also need to confirm that every new field is declared, created in InitializeComponent before these AddRange calls, and wired to a handler. Any field still null at that point would throw when the form loads. The Opening handlers, cmOptions_Opening and cmCSR_Opening, probably need updating to enable or hide the new entries based on the current selection. A UI check should open each menu and confirm the items appear in the intended order with the separators in the right places.